When an invoice's consignor is an individual identified by a CPF rather than a company with a CNPJ, the ConsignorCnpjCpf value saved with the invoice comes out blank or wrong. It is taken only from the consignor's Cnpj field. The saved record should carry the consignor's CNPJ when one exists and otherwise its CPF, so that individual consignors are recorded correctly.

Right now the ConsignorCnpjCpf parameter is built only from invoice.ConsignorInvoice.Cnpj, cleaned with RemoveSpecialCharacters and RemoveSpaces. The comment above it admits that a Cpf-identified consignor has to come through the Cnpj field. When the consignor record fills Cpf and leaves Cnpj empty, the parameter gets nothing useful. If Cnpj is null, the extension calls may also fail, depending on how they handle null; that still needs a look. The parameter name already shows it is meant to hold either document. So the value should be picked at the source: use Cnpj when it is not null or empty, otherwise fall back to Cpf, and clean whichever one is chosen in the same way.

I'm checking with string.IsNullOrEmpty rather than testing only for null, because an empty Cnpj should also fall through to Cpf. If both are empty, the result is the same as today apart from the null case. I'll update the comment to describe the fallback. Tests should cover three cases: a consignor with only a Cpf produces the digits-only Cpf, a consignor with both produces the Cnpj, and one with only a Cnpj is unchanged.